The gold-mine build test only proves that placing a gold mine spends 200 gold and leaves a building in the creating state. Nothing checks that an already placed building can then be dragged somewhere else. That path, the move request to the server, should be covered so a broken drag-to-move shows up in this test.

Right now Job2_Login_Job7_BuildGoldMine goes Edit, Build, the gold mine row, then OK. It waits via StartUp.Until until RoleModel's Gold has dropped by 200 and UgcMgr's mUgcBuildingList holds a GOLDMINE in BUILDINGSTATUS_CREATING. The edit menu stays up afterwards, so I can go straight on and move the placed mine in the same test. A separate test would have to repeat login and placement.

I'll find the clone under UgcBuildingRoot and record its transform position. Then I drive the drag through host.Execute: press the mine, press its SelectedFlag child so the drag is probably armed, press the main menu's role_gold_label as a point higher on screen, then release. The label is used only as a screen target, not because it belongs to the building flow. After "wait 30" to give MOVE_BUILD time to be answered, I assert the mine's z has grown by more than 10. That loose bound allows for grid snapping. I still need to check that the SelectedFlag clone exists after placement and that up-screen maps to +z with this camera. The header comment needs updating to mention the move.